When a participant has several entries and only some carry exchange data, the customer number is wrongly taken from the agency number (BANr) instead of the exchange data. The latest entry that carries exchange data should supply it, so shown customer numbers are correct.

Right now the group `tn` is ordered with `OrderByDescending(t => t.daten.Any())`, so entries with exchange data come first, then by `Zeitraum.Von`, and `Last()` is taken. Whenever at least one entry lacks data, `Last()` lands on an entry without data. `kunde` is then empty, and `kundenNr` falls back to `first.BANr` even though exchange data exist in the group. The accompanying comment describes the same inverted order, so the comment has to change along with the code.

Switching to ascending `OrderBy` puts entries with data at the end while keeping the `ThenBy` by start date. `Last()` then yields the latest-starting entry that has data. I'm not using `First()`, because that would pick the earliest start. I'm also not filtering with `Where`, because `Last()` would then throw on groups with no data at all. With the fixed order, such groups behave as before and still fall back to BANr. A missing `Von` still counts as earliest. A test should cover an older entry with data next to a newer one without, and expect the customer number from the data.